When our serializer saves game data, any field or property that points to a Unity object (a Block, a Tile, or a list or array of them) gets walked into and written out. Unity objects aren't plain data, so this breaks or bloats saves. These scene links should be left out of both saving and loading. Property name matching on load should also be case-sensitive again, not case-insensitive.

The options builder runs a resolver modifier, SkipReadOnlyProperties, over every object-kind JsonTypeInfo. Right now it walks the properties from the end and removes any that has no setter and is backed by a real PropertyInfo. That covers computed getters like Vector2.normalized. It does nothing about members whose type is a UnityEngine.Object. Since IncludeFields is on, a public field holding a Block or Tile, or a collection of them, is serialized by descending into the component's graph. The fix is to also drop any member whose type holds a scene object. The check has to be recursive. It should match the type itself if it's assignable to UnityEngine.Object, look at an array's element type, and look at every generic argument. That way a List<Tile>, a Dictionary<string, Block> or nested generics are caught too. A custom converter per Unity type would be heavier and would still need a defined way to write a reference, so removing the member is simpler.

This check runs for fields as well as properties, and on read as well as write. So a save that still contains such keys just has them ignored, since unknown members are skipped by default. I also remove PropertyNameCaseInsensitive, so names have to match exactly when reading. A test should round-trip a class holding a Tile field, a List<Block> and a plain int, and check that only the int shows up in the output. It should also check that a differently-cased key is no longer bound.